The tree control's right-click handler is named GOBTree_MouseDown, but it is wired to the MouseUp event. That is misleading for anyone reading or extending the tree's mouse handling. The name should match the event it handles, and behaviour should not change.

In the constructor, the tree subscribes its MouseUp event to a handler called GOBTree_MouseDown. That handler checks for MouseButtons.Right and shows the context menu. The behaviour is fine. The name is the problem: a reader would assume the menu opens on press, and someone adding real MouseDown handling could easily get confused or wire things twice. This is part of a wider naming cleanup. Elsewhere, menuItem1 becomes mnuTools and mnuTestSerialiseLayers, and a Backwards counter becomes row.

I could switch the subscription to MouseDown to match the name. That would change when the menu pops up, though, and the usual Windows convention is to show context menus on release. So I rename the method to GOBTree_MouseUp and update the subscription. The handler is private, so probably only that one reference needs updating, though I'll search the project for others. A quick manual check that right-click on a node still opens the menu is enough.